Searching for four-with-two-pairs plays misses valid choices. With three or more pairs or triples in hand, some combinations never appear: once a number has been the second side of a listed combination, no later combination is built from it as the first side. So a hand whose pairs are A, B and C offers A+B and A+C but never B+C, and the same happens for pairs taken from triples. When wildcards have to supply more than one pair, every pair gets the same number. The search should list every unordered combination of sides exactly once, and wildcard pairs should use different numbers.

The pairs-of-pairs loops under each four-of-a-kind use `already` (and `already2` for triples) to avoid listing A+B and then B+A. At present the inner loop records the second pair's number and stops (`break`) when the outer number is already recorded. With pairs A, B and C: from A it builds A+B and A+C and records B and C. From B it meets the recorded B straight away and stops. B+C is never produced. The triple loop has the same fault in a different form. It skips any outer number already recorded, so after A only (A,B) and (A,C) exist.

I want to reverse what gets recorded. After a number has served as the first side, I record it in `already[key1.Key]`. In the inner loop I skip, with `continue` rather than `break`, any second side already recorded. Every earlier outer number has then had all its pairings listed, so skipping it as a partner removes exactly the reversed duplicates and nothing else. Each unordered pair comes out once. For triples, the check moves from the outer loop into the inner loop on `key2`, with the same recording. I keep the `key1.Key == key2.Key` skip.

The wildcard branch loops while `nonComboTwoCardsCount > 0`. Each outer pass takes the highest number in `m_seqNumberList` that `sortList` lacks. Nothing ever adds that number to `sortList`, so every pass finds the same one. I will write `sortList[number] = 2` when it is used, so the next pass moves down to another number. I still need to check what happens when too few numbers are left to cover the remaining count.

The same patterns exist in other files: the four-with-two-singles pattern uses `dict`, `dict1` and `dict2`, and similar issues appear around the plane and parse code. Those need matching fixes. A test should use 7777 with singles 3, 5 and 9, pairs 88, 10 10 and JJ, and triples QQQ, KKK and AAA. It should expect 15 results for two pairs, which is every choice of two from the six pairs and triples. It should also require that the results have distinct card lists, contain no repeated card within a result, and can each be played.